In the repeat-dispense volume rule, the local names say nothing true about what they hold. "tr" holds the pipetting attribute group, and "max" holds the last dispense volume, not a maximum. This misleads anyone reading or changing the validation. The names should say what the values are, and the rule's behaviour must not change.

The rule runs only when the step type is RepeatDispense. It reads the Pipetting value group into a local called "tr". It derives isTip from LastDispenseType being "Tip". It reads LastDispenseVolume into "max", falling back to 0 when the group is missing. If the type is Tip and that volume is above zero, it goes on to read the TipChange value from the Tips group. "max" suggests a ceiling, but it is just the configured last dispense volume, and "tr" has no clear meaning. I'll rename them pipettingGroup and lastDispenseVolume, after the attribute types they come from.

This is a rename only. The null-conditional access, the ?? 0 fallback, the "Tip" comparison and the > 0 check all stay exactly as they are. The sibling volume, mixing and selection rules have the same kind of vague names (maxVolume, maxSumVolume, fileStates, source, value, unit, sectionCount). I'll rename those in the same pass so the rules read consistently. No test needs to change. The existing rule tests should still pass with identical results, including the case where the pipetting group is missing.